Several MainForm tests each begin with the same two lines: they reset the test HOME and create a Pictures folder before opening the window. Every one of them needs the window to open with that folder present, so the repetition adds noise and makes it easy for a new test to forget it. The setup should live in one place and stay documented.

OpenMainForm builds a MainForm from the given AppState and target index, shows it, and returns it. Before calling it, TheTreeHoldsTheFiveKindRootsWithTheEntriesTheirBuildersMade, TheListAndTheEnableStatesFollowTheSelectedNode and ViewCommandsSetTheListsView each call TestHome.Reset and then TestHome.MakeFolder(TestHome.Home, "Pictures"). The first root of the tree only gets an entry when that folder exists, and these tests depend on that. Since every caller prepares HOME the same way, the natural home for that setup is the helper itself. I'll move both calls into OpenMainForm, ahead of constructing the form, and add a summary saying the window opens in a HOME that holds a Pictures folder.

Keeping the order matters. The reset has to run before the form is built, because the tree's builders probably read HOME while the form is being constructed. Any other test in the class that calls OpenMainForm will now also get a fresh HOME with Pictures. I still need to check whether some test sets up HOME differently before calling the helper, since the helper's reset would wipe that out. The tests' assertions stay as they are. What they pin down is unchanged: the first root has an entry, and the list and enable states follow the selected node.